The "unsaved settings" warning on the vehicle light-bar configuration screen has a blurred backdrop that is fully opaque. It hides the screen behind it when it should only dim it. The backdrop should be partly translucent so the underlying screen stays faintly visible while the warning shows.

In CriarAvisoConfiguracoesNaoSalvas the backdrop Border has Opacity set to 80. Opacity takes a value from 0 to 1, so 80 is clamped to fully opaque. The 0xFF132E41 fill then covers everything beneath it, and the BlurEffect with Radius 30 only softens the border's own edges. The existing comment even describes this clamping as if it were intended. Someone probably meant 80 percent, so the fix is to use 0.8. I could instead put the translucency into the brush's alpha, but that would no longer fade the blur effect together with the fill, so I'm keeping the Opacity property.

The same Opacity = 80 appears in another file, in a warning of the same shape, so that one gets 0.8 too. The comment also needs rewriting so it describes the dimming and stops endorsing the clamp. A test should check that the backdrop's Opacity is 0.8, or at least strictly between 0 and 1.